Two gaps in the audio screen's channel handling need fixing and covering with tests.

First, the one-by-one channel remap does not work for every target layout. Picking "1", "2" or "8 to 6" gives the per-channel dialog no channel names to show. As a result, a stereo stream cannot have its left and right swapped, and an eight-to-six remap cannot be entered.

Second, when a 5.1 stream is filtered and the filter dialog sets the downmix to "Simple", the channel count that the filters work with is not refreshed.

Both paths should produce correct encodes. The tests should prove it on the real output, including that a swapped stereo stream really has its channels swapped.

In Form4, `Ch_count` sets `proc_audio_channels` from the last word of `DomainUpDown3`. It forces the value to 2 whenever `Label17` shows a downmix other than empty or "No downmix". It only runs when something calls it, for example after `Label21.Hide()`. The filter dialog can put "Simple" into `Label17` for a 5.1 stream without going through that path, so the count stays at six while the stream reaching the filters is stereo. The fix I want is to have `Ch_count` handle `Label17.TextChanged`. That way every place that changes the shown downmix recounts. The alternative is adding a call at each site that writes `Label17`, and it is easy to miss one.

In `Chl_cs`, `CH_info` maps the selected layout to a "?"-separated list of channel names. It has cases for "3" through "7" but none for "1", "2" or "8 to 6". For those layouts the info is empty, and the remap dialog probably cannot walk the channels. I'll add "FC" for "1" and "FL?FR" for "2". I'll let "8 to 6" share the six-channel names, since the result of that remap is six channels.

On the test side, the existing remap test only covered a 5.1 stream to "3". I'll turn it into a theory with the stream, the layout, the formulas the user types, the expected `customs` string and the expected output layout as parameters. Three cases matter. The first is the old 5.1 to "3" case. The second is 5.1 to "8 to 6" with c1..c6, which should come out as c0..c5 in `customs` and encode as "5.1(side)". The third is the stereo stream to "2" with c2 and c1, which should give "c1?c0?" and stay stereo. The theory keeps the one-based formulas against zero-based customs, so the index shift gets checked for each layout.

A layout check alone cannot tell a swap from a passthrough, because stereo stays stereo. So the source clip's AAC stream has to be asymmetric. I'll generate it with aevalsrc, using a 0.5 amplitude tone on the left and 0.05 on the right. That is about 20 dB apart, so after the swap the right channel should peak well above the left. To measure a single channel, `Max_volume` gets an optional pan prefix that is placed before volumedetect. The prefix needs its trailing comma, and because it defaults to empty, existing callers keep their behaviour. The assertion checks that the right-minus-left peak difference lies between 15 and 30 dB, which leaves room for AAC coding without accepting an unswapped result. The class summary should mention that the stereo stream is loud on the left.

For the filter test, I'll add stream as a parameter and one case that runs loudnorm on stream 2. That case asserts that `Label17` reads "Simple" after the dialog and that the encode comes out stereo. The other cases just pass "1". The existing assertions on `af3` and the stereo output stay as they are.

One edge case is that cleverNorm's peak check in the filter test runs against the new louder stereo source. A 0.5 amplitude sine sits around -6 dB, so raising it to 0 dB should still be measurable, but I'll keep an eye on that assertion. Another is that "8 to 6" reuses the six-channel names while the expected encode is "5.1(side)". The test pins that this is how ffmpeg labels the output.